The effect classes spell out System.ComponentModel.DisplayName on every property attribute, which makes the Vietnamese labels harder to read and keeps the style inconsistent with the rest of the code. I want the files tidied so the attributes read cleanly, with no change in behaviour or in the labels the editor shows.

In SineChaseEffect, each editable property (Wavelength, Steps and Reverse) has its label attribute written with the full System.ComponentModel namespace, while NumericRange sits unqualified beside it on Wavelength and Steps. I'll add a using for System.ComponentModel at the top of the file and shorten each attribute to DisplayName. The label strings and ranges stay exactly as they are. RotatingGradientEffect and DotSweepEffect carry the same pattern, so I'll give them the same treatment in this pass. TransferSession has similar fully qualified calls to System.Linq and System.Collections.Generic, which also belong in this cleanup.

One thing to confirm is that nothing else in Calriro.Core.Effects or Calriro.Core.Models defines a type called DisplayName. If one does, the short name would become ambiguous and the build would fail. This is a pure readability change, so a test should only confirm that reflection still reports the same display names and numeric ranges for these properties.